In the customer data form, picking a contact in the overview list does not reliably act on that contact. Opening it for editing, adopting it, copying it and deleting it all look up the contact by values that do not match what the list's columns actually show. So the action either does nothing or hits a different contact that happens to share those values. Each of these actions should act on the contact that corresponds to the row the user selected. Deleting the contact currently open in the editor should still clear the editor.

The form keeps its contacts in m_kundendatenListe and shows them in lvListeOverview. Four handlers work from the selected row: the one that opens the contact for editing, the one that raises uebernehmeKundendaten with a clone, the copy handler, and the delete handler. Each loops over the list and takes the first contact where kunde.Vorname equals SubItems(1).Text and kunde.Ort equals SubItems(2).Text, compared case-sensitively.

Columns 1 and 2 of the overview are filled by fillListView, and they hold the title and the name, not first name and place. So the lookup compares the wrong fields. When first name and place differ from title and name, which is the normal case, nothing matches and the button silently does nothing. When they coincide by accident, the wrong contact gets edited, adopted, copied or deleted. The comment above the edit handler repeats the same wrong claim, so it has to change too.

I could change fillListView so the columns show first name and place, which would make the existing comparisons correct. But the overview columns are what the user sees and the current layout is probably deliberate. The lookup is the part that is wrong, so I match on kunde.Title and kunde.Name in all four places. I keep the first-match rule and the case-sensitive comparison as they are. The comment should say plainly that two contacts with the same title and name are not told apart and the first one wins. A lookup by a stable key such as the item's Tag would be more robust, but that touches fillListView and is a larger step than this fix needs.

In the delete handler I replace kunde.Equals(m_aktuellZuEditierenderKontakt) with the two-argument shared form, Kundendaten.Equals(kunde, m_aktuellZuEditierenderKontakt). That form probably checks reference and Nothing on both sides before delegating, so the comparison does not depend only on how the instance method treats a Nothing editor contact. I still need to check whether Kundendaten overrides Equals, or defines its own shared Equals, to be sure what the call resolves to.

Some edge cases remain. The copy handler checks only SelectedItems(0) and not SelectedItems itself, unlike the others. I leave that guard alone here, but it deserves a look. A contact whose title is empty matches any row whose column 1 is empty and whose column 2 holds its name, so duplicate names without titles still fall back to first match. In the same pass, and outside this file, the related editor code is being brought in line with the Kontakt fields. schreibeWerte reads the firm from Name2 and IBAN/BIC from Bankverbindung1 and Bankverbindung2, since the Friend m_Iban and m_Bic fields go away. getBenutzerKundendaten passes the constructor arguments in the constructor's order and sets LandISO afterwards. Those changes must land together with this one, or the project will not build once m_Iban and m_Bic are removed.

A test should fill the form with several contacts whose first names and places differ from their titles and names. It should select each row and check that editing, adopting, copying and deleting each act on exactly that contact. It should include two contacts sharing first name and place but differing in name, to show they are now told apart. It should also check that two contacts sharing title and name still resolve to the first in the list. Finally, it should delete the contact currently loaded in the editor and check that m_aktuellZuEditierenderKontakt becomes Nothing and the fields are cleared.